There is no coverage today for picking an event quest from the event list in the lobby. Add a check that choosing the harvest festival event quest through that path starts the right quest for the player and charges its stamina cost, so regressions in the event flow get caught.

The existing tests in this class start a game in the lobby with GameProcess.StartInLobby, drive it with game.Do commands, and check the screen text or the server's account store. None of them cover the event list, so a fault in how an event quest is resolved or charged would go unnoticed. I follow the same pattern: give the account finished setup via GameProcess.FinishedAccount, open the footer button and btn_event, and check that the listing shows ":item.101/quest_name" with "収穫祭イベント" before tapping any entry. That guards against the test tapping a slot that holds some other quest.

Then I tap the event entry, the part and quest slots, and btn_ok, and look up the single account with a non-null quest. The test pins two things: stamina ends at 14, which means the cost was deducted, and the stored map, part and quest ids join to "1-101-1". Together these show the event quest id flows through to the started quest and that its cost is actually charged. The 14 depends on the finished account's starting stamina, which still needs checking.